Several view classes and the shared dictionaries class pass plain string literals through string.Format even though there are no placeholders or arguments. This adds needless formatting work and noise on every call. The constant paths and names should be returned directly, with unchanged values.

In the character pawn view, TemplatePath returns string.Format("Prefabs/Character"), and the sorting-order setup builds bodyPath with string.Format("Body"). Neither call has format arguments, so the result equals the literal. It still allocates and parses the format string each time, and it suggests formatting is happening when it is not. The same pattern appears in the shadow view's TemplatePath and its Body lookup, and in the Dictionaries properties AssetFileFormat, ResourceFolderPath, LevelSettingName and AdSettingName, so I am fixing all of these together.

The one edge case is a literal containing braces, where string.Format would parse or throw. None of these strings contain any, so returning the literal gives identical values. I am leaving the calls that really interpolate bodyPath, such as "{0}/Loco" and "{0}/BikeBroken", untouched. A test only needs to confirm that TemplatePath and the dictionary properties return exactly the same strings as before.